The BankPaymentBeneficiaries model and its search class no longer build now that parts of them are defined in a second source file. The table mapping to dbo.tbBankPaymentBeneficiaries and the search class's SysDataSP route are declared in both places, and the session keys are still referenced through Constants.Sessions, which no longer resolves. Each class should be a single type spread over its files, with each member and attribute declared once. The Browse and Search addresses these classes produce must stay exactly as they are today, because the local API depends on them.

Today BankPaymentBeneficiaries is an ordinary class that carries its own [Table("tbBankPaymentBeneficiaries", Schema = "dbo")] attribute. Its static helpers ALL, RowFirst, RowLast, RowPrevious and RowNext build Browse addresses from Constants.LocalAPIURL, SysDataSP and the session values. They read those values through Utils.GetSessionValue(Constants.Sessions.UserEntryID, "no_user") and the matching SessionID call. The file also has a using static directive for ErpWeb.Services.MyCode.Common. The search class follows the same pattern and declares its own SysDataSP with the default "spCxBankPaymentBeneficiaries".

The cause is that the other declaration of these types, which the REPEAT comment points to as 022_BankPaymentBeneficiaries.cs, already supplies the table mapping and the search route. Two plain class declarations with the same name in one namespace are a duplicate type. Once both are partial, the same attribute or property on both halves becomes a duplicate definition. The session keys seem to have moved as well: sibling code now uses Models.Sessions.UserEntryID, so Sessions is probably a type in ErpWeb.Services.Models. This class sits in that namespace, so a bare Sessions.UserEntryID resolves and Constants.Sessions does not.

My plan has three parts. I will mark both classes partial. I will fence the [Table] attribute in this file and the SysDataSP property in the search file behind #if REPEAT, with a comment naming where the real declaration lives. I will rewrite the session references to Sessions.UserEntryID and Sessions.SessionID. Deleting the fenced lines would also work, but this #if REPEAT convention will also be used for PublicEventPermitProcessingException_Search. Keeping them fenced leaves a visible marker that the member is intentionally elsewhere. I will also drop the using static for MyCode.Common. Nothing left in this file appears to need it, and it could bring in names that clash with the new Sessions type. I should still compile to confirm nothing else depended on it.

There are edge cases. The partial modifier must be on every declaration of each class, so the other file's declarations need a look. TableAttribute does not allow multiple instances, so the mapping must end up on exactly one part. The REPEAT symbol must not be defined in any build configuration, or both duplicates come back. Removing the search class's own SysDataSP is only harmless if the other part keeps the same default value and the same private getter, because Search() reads this.SysDataSP. I need to check that, or the stored procedure name in the URL could change silently.

Beyond these two files, the other model files that still reference Constants.Sessions, or that declare members now provided by a second part, need the same treatment. I also have to confirm that every call site of these helpers still compiles with the types now split across files.

A test should pin down the exact URLs. With the session unset, ALL("", 2, 25) should contain userEntryID=no_user and sessionID=no_user and end with "&pageNo=2&pageSize=25". RowFirst, RowLast, RowPrevious and RowNext should append firstId, lastId, beforeTenantId and afterTenantId respectively. Search() on a default search object should still start with the LocalAPIURL plus "spCxBankPaymentBeneficiaries/Search?userEntryID=". A reflection check should find exactly one Table attribute on BankPaymentBeneficiaries, naming tbBankPaymentBeneficiaries in schema dbo.